The table store only ever reads and writes its data files under a fixed folder four levels up from the working directory, "..\..\..\..\Data\". The folder a query actually names is ignored. A table whose file does not exist also stays empty, because its populate callback is never run. The store should use the folder the query names and give a missing table its default rows.

Today InitTable prefixes every file name with "..\\..\\..\\..\\Data\\", and SaveTable does the same. Where the files land therefore depends on the process's working directory, not on anything the caller asked for. When the file is missing, InitTable does nothing, so populateTable is dead and a fresh server starts with no default rows. The queries passed to Add carry the file path between double quotes, for example "NetworkConsole\Server.dat". That path is the natural source of the folder.

In Add I find the first quote and the next quote after it. If both exist, I take the text between them and keep everything up to and including the last '\' or '/' as fDataFolder. With no separator, LastIndexOfAny returns -1, so the folder becomes empty, which means the working directory. With no closing quote, the folder stays as it was. InitTable and SaveTable both prepend fDataFolder. InitTable also calls populateTable in the else branch. A test should build a server in a temp folder, add a group and a user, and dispose it. It should then check that the user file was written there, and that reopening it keeps the default and new groups and validates the user's password.